Cancelling the load of a D-file partway through goes wrong when the user picked a start sample other than zero or left some channels unchecked. The cut point is off, or unselected channels get trimmed. Cancelling should keep exactly what was read of the chosen range, for the chosen channels only.

When mainView.cancelLoad is seen inside the read loop, cutFrom is set to nr_sample. That counter runs from the absolute start sample loadFrom, not from zero. Later each channel's dataCache is trimmed with RemoveRange starting at cutFrom. But the cache only holds samples from loadFrom onward, so the index is too large by loadFrom. The cut then keeps data that was never read, or lands past the end of the list. On top of that, the Parallel.For trims every channel, including ones the user did not select (respectingChannel false). Those channels may be empty or not meant to be touched, so RemoveRange on them is wrong and can throw.

The fix is to make cutFrom relative, as nr_sample - loadFrom, and to trim only when respectingChannel[c] is true. I keep the trim itself as it is and do not restructure the loop. The test should write a long file, set a nonzero From, uncheck one channel, and cancel once reading has started. It should then check that only the checked channels remain, and that they hold a nonempty, shorter-than-full run starting at sample From with the right values.